The comments on the JP address relationship row builders are wrong. The destination row says eight address values run from AddressKey to IsCurrent, when it should say ten. The source row says only the relationship code differs from the destination row, but the gcIsSource flag also differs. The comments should match what the arrays hold, since anyone editing these positional arrays relies on them.

The JP destination builder returns a 16-value array. The key comes first, then the gcIsSource flag, then the address values from AddressKey to IsCurrent, then the destination-side relationship code, the effective date, the expiry date and the comments. Two values before and four after leave ten in the middle, not eight, so the count in the comment is off. The source builder's comment says only position 12 differs, but position 1 in its array is false. Under gcIsSource the flag is what marks which end a row came from, so a reader trusting the old comment could copy the destination array and leave the flag wrong.

This is a comment-only fix. The arrays and the ID list they have to stay in step with are left as they are. I'm making the same correction to the source-row comments in the other locale workhorses, and fixing their column counts while I'm there. A test could check that the array length matches the ID list and that position 1 differs between the source and destination rows.